The SQL Server connection settings have three problems. TrustServerCertificate is lost on a round trip: the settings write the flag back as "yes", but parsing only accepts "true", so it reads back as off. When server or database is missing, the exception message repeats the whole connection string, password included. And when validation fails, the last error entry is the generated connection string with the real password in it. Parsing should accept what the class itself writes, and passwords should stay out of error text.

Parsing reads the TrustServerCertificate value through its aliases, lowercases it, and compares it only to "true". The comment there already admits that GetConnectionString writes the flag as "yes". So parsing a string this class produced turns the flag off again. The fix is to accept both "true" and "yes", case-insensitively. I'm not changing what GetConnectionString writes, because other code may already depend on "yes". A missing key gives an empty string, so ToLower stays safe and the flag stays false.

The two required-field checks build their LordenixDatabaseException messages by embedding the raw connectionString, so any password in it ends up in the exception text. Since the caller already has the string, a plain message naming the missing part is enough. The validation method works the same way: when ret.Errors is non-empty, it appends GetConnectionString(), which includes Password. I still want the generated string in the error list for diagnostics, so I'll build it from a Clone() cast to SqlDatabaseConnection with the password replaced by "****". Editing the live object and restoring it afterwards would be riskier. I still need to check that Clone copies every field GetConnectionString uses, and that the copy is independent. An empty or null password is left as it is, so the output doesn't suggest a password that was never set.

Tests should cover several things. Parsing TrustServerCertificate=yes and =TRUE should both give true, and some other value should give false. A GetConnectionString round trip should keep the flag set. The missing-server and missing-database messages should no longer contain the input string. A validation with MinimumPool greater than MaximumPool should end with a connection string containing "****" and not the real password. Finally, the original object's Password should be unchanged after validation.